In DownloadedLevel, the local variable holding the obstacle categorizer during obstacle spawning is misspelled "categoriaer". It reads like a typo, makes the code harder to search and read, and should be spelled correctly without changing any behavior.

When a downloaded level loads, the code gets the obstacle data list from levelData. It then fetches an ObstacleCategorizer from scriptableObjController. For each ObstacleData it calls GetSpecificPrefab with the category key and prefab ID, and instantiates the resulting Obstacle. The local holding the categorizer is named "categoriaer", a plain typo of "categorizer". Anyone grepping for the categorizer's usage would miss this spot, and the name looks sloppy next to the correctly spelled type.

The fix is to rename the local to "categorizer" at its declaration and at its one use inside the foreach loop. It is a method-local variable, so nothing outside this method can reference it, and no other file needs touching. The cast to ObstacleCategoryKey, the GetSpecificPrefab call, and the Instantiate call stay the same, so runtime behavior is unchanged. No new test is needed; the only check is that the project still compiles and a downloaded level still spawns its obstacles as before.